The layout-saving helpers use names that mislead the reader. The modules folder is held in a variable called getPath, which sounds like a method. The list of placed containers passed to CreateFloorLayout is called cellContsEven, although it is not limited to even floors, and its loop variable is ec. There are also some needless temporaries. I want this code to read clearly and to behave exactly as it does now. The same file layout, overwrite rules, preview rebuild and level output must stay. This belongs to a wider naming cleanup across the project.

Right now the save routine serializes the module layout and combines savingPath with "modulesJson". It makes sure that folder exists and writes a file named from type, size, min and max width. Because of that name, saving the same combination again overwrites the earlier file. It then makes sure the "levelsForPreview" folder exists and calls CreateLevels, which reads every file in the modules folder and deserializes each one as a ModuleLayout. The modules folder lives in a local called getPath, and CreateLevels takes a parameter with the same name. That name reads like an accessor, not a directory. I plan to call both the local and the parameter modulesFolder, so the name says what the value is and matches from the caller into the callee.

CreateFloorLayout takes a parameter named cellContsEven and loops over it with ec. The "Even" part is wrong. The method turns whatever placed containers it gets into apartments, and the doc comment says CreateLevels produces both odd and even levels, so the name misleads anyone reading it. I'll rename the parameter to cellConts and the loop variable to pcc, short for PlacedCellsContainer. The body stays as it is: an AptGeometry built from the container's CellsContainer, and a world-XY plane whose origin is the container origin times 1000.

I considered a larger restructure while I'm here, such as building the file path with Path.Combine instead of concatenating with a backslash, or guarding against stray files in the modules folder. I'm holding back on both. The comments already document that the folder must hold only layout JSON. Changing path construction or error handling would change behaviour, and this pass is meant to be behaviour-neutral. I'll only make simplifications that clearly keep the same semantics. CreatePathIfNotExist can test Directory.Exists inline instead of through a bool, and CreateFloorLayout can return the new Level directly instead of assigning it to outLevel first.

The edge cases stay exactly as they are. CreateLevels still passes modulesFolder ?? "" to Directory.GetFiles. A non-layout file still yields null or throws during deserialization, as the existing comment warns. CreateLevels still runs after the write, so the preview includes the layout just saved. All the renames are private names, parameters or locals, so callers outside this class shouldn't be affected. I'd still search the project for any reflection or string-based use of these names. The related files are getting the same kind of rename in the same sweep, and nothing here needs to change to match them.

For verification, a test should save a layout into a temporary savingPath. It should check that modulesJson contains the file named like "A_12_3.6_7.2.json". It should check that levelsForPreview/levels.json holds two levels per layout file, and that saving the same combination twice leaves one file. For CreateFloorLayout, a container at origin (3, 2) should give an apartment plane origin of (3000, 2000, 0).